The Buy job-batch ajax handler no longer builds. The batch data-access class's GetList and GetFailList now return their paging totals as output parameters, but this handler still passes them by reference. It also imports a WebSetting namespace it does not use. The handler should compile again against the current data-access signatures. The list and failure-list endpoints should return the same JSON to the page script, including the deliberately swapped totalRecord/currentNum fields, so the Buy pages keep paging correctly.

Right now the handler declares totalRecord and pageCount and passes them with ref into RaldalinBuyJobbatchDal.GetList and GetFailList. The other handlers being updated alongside it, such as the RefundBill one, switch the same kind of calls to out. So the DAL paging methods have probably been changed to out parameters, and ref no longer matches. I'll change both call sites to out and keep everything else as it is. The response still maps totalRecord to pageCount and currentNum to the row count, and the comments say that swap is intentional for the page script. The keyword still goes into filter["orderno"] even when it is empty. I could reinstate ref overloads in the DAL instead, but the sibling handlers are moving to out, so matching them is simpler. The unused WebSetting using can go while I'm here.

One edge case is worth checking. With out, whatever values the locals held before the call no longer matter. If the DAL can return early without a meaningful assignment, the totals could come back as zero rather than some prior value. I should check how it handles an empty result and whether list can be null, because GetFailList's result is fed straight into Select. A test should call both endpoints with a known shop, page size and page number. It should check that totalRecord in the JSON equals the page count, currentNum equals the row count, and an empty keyword still returns results as the DAL decides.